In SendMessageWihtLegoSensorTags, the result of splitting the message text sits in a variable called `b`, so it is hard to tell what `b[0]` and `b[1]` mean. Give it a descriptive name so the mode and value parts are clear, without changing behaviour.

The method splits messageText on whitespace and returns early unless there are exactly two pieces. It then builds an OzMessage tagged LegoSensor, LegoSensorMode set to "MOTOR_" plus the first piece, LegoSensorValue set to the second piece, and BULK, and sends it through Msg.Out. All of this lives in a one-letter local, `b`, which says nothing about holding the split fields. This is part of a wider pass to clean up unclear local names, such as the chunk counters in the serial write and a misspelled button status array. In that write code a `b` was an offset, which makes the single letter even more confusing.

I am renaming the local to `parts` and nothing else. The split, the length check of 2, the tag names and values, and the method name are all left as they are. Fixing the "Wiht" typo in the method name is tempting, but it is a protected override, so the base declaration and any other overrides would have to change with it. That belongs in a separate step. Since behaviour stays the same, the existing tests should still pass: a message that splits into two pieces gets tagged as MOTOR_<first> with value <second>, and any other piece count sends nothing.